Three bugs in the occupy-mode zombie controller. Hitting a zombie again after it is already dead runs the death handling a second time, so its XP reward is granted twice. A self-destructing ZiBao zombie does not damage humans standing just behind it. A zombie that reaches the tower edge does not reliably leave and lower the population. Fix these so XP, blast damage and the disappear effect each happen once, as intended.

In `DropBlood`, the death branch runs whenever `CurHP - bloodNums <= 0` and the status is not `Disappear`. A second hit on a zombie already in `DIE` passes that check. The death sound replays and, from what the tests expect, the XP drop is probably counted again. I'll also exclude `DIE` there.

For the ZiBao blast, the `LinecastAll` starts at the zombie's own position, so it only covers the stretch ahead of it. The end point, however, is computed as if the segment were centered on the zombie. I'll move the start back by `AttackRange * 0.5f`, so the line spans half the range on each side. Merely lengthening the end would not fix the missing rear coverage.

In `Logic_normal`, the edge check at `x >= 4` tests `DIE` twice, once through `CurStatus` and once through `curStatus`. It never tests `Disappear`, which is probably the intended guard. Comparing against `Disappear` stops the state from being re-entered every frame.

The non-occupy `ZombieController` has the death and blast patterns, with the blast mirrored because those zombies face left, and `HumanController` has the death and edge patterns. They need matching fixes.

Tests should check three things:
- Two lethal `DropBlood` calls add the XP value exactly once.
- A human spawned just behind a jumping ZiBao loses HP.
- Units reaching the right edge each play the disappear sound once.